The BGM button saves the on/off pref, but the music doesn't follow it reliably. Every press hides the "bgm" object, even when switching music back on, so once music is off it can't be turned back on. Each press should stop or restart the music to match the saved setting.

Right now OnMouseDown looks up "bgm" with GameObject.Find on every press. If it finds it, it calls SetActive(false) no matter which way the toggle is going. After that, the pref logic flips soundOnOff. There are two problems. Going from off to on never reactivates anything. And once "bgm" is inactive, GameObject.Find probably can't locate it again, so a later press has nothing to work with.

My plan is to keep the found object in connectionGUI and only call Find when that field is empty. That way the reference survives after the object is deactivated. The active state will come from soundOnOff before it flips: SetActive(soundOnOff != 0). So on going to off hides it, and off going to on shows it. I'll also update the class comment, which currently says the toggle has no playback effect.

One edge case is still open. If "bgm" is already inactive when the first press comes in on a fresh instance, Find probably still fails, and I need to check how the scene starts. A test should press repeatedly and confirm the object's active state alternates in step with the saved pref.